The bridge tests are verbose. The claim status register test checks column values through a qualified `Store.Column(...)` on every line. It then pulls a `DataRow` and checks the policy number, status name and settled amount with three separate assertions. Other bridge test classes have the same bulk. The tests should read compactly, with one readable expectation per query, including checks that span several columns of a row. This keeps them easy to scan and to extend as more bridges get covered.

Right now `ClaimStatusRegisterBridgeTests` calls `Store.Column(table, "ClaiNo")` to join a column into a comma string, and that works for the filter checks. After `UpdateClaimStatus`, though, it fetches `Rows[0]` of the settled-status query. It compares `PoliNo`, `ClaiStatName` and `SettAmou` one at a time, including a typed `500.0` for the amount. Those typed comparisons are brittle, because they depend on the exact boxed type the store hands back. The sibling tests (company, drill-down, the new motor policy tests) are moving to an unqualified `Column`, `Table` and `Set`. They probably come from a shared base or a static import, and that part still needs a look. The drill-down test already uses a multi-column form, `Column(table, "InsuName", "PoliCount", "TotPrem")`, which yields "Acme 2 150".

I'll use that same helper here. The three call sites drop the `Store.` prefix. The row checks collapse into one assertion: the settled query returns `"M1 Settled 500"` across `PoliNo`, `ClaiStatName` and `SettAmou`. That form also pins down that only one claim matches the settled status. The old `Rows[0]` read would have quietly ignored extra rows. One edge case is number formatting. A double of 500 has to render as "500", not "500.0", and the motor policy expectation of "300" for an add-on premium stored as `300.0` suggests it does. The test should still cover the unfiltered list, the `PageName` filter, the date window, and the update result.